Almost every method across the main and secondary forms carries a blanket instruction telling the runtime never to inline it. This covers event handlers, small UI helpers, constructors, Dispose and InitializeComponent. Nothing in the code says why. It adds noise to every declaration, hides which methods have a real reason to be special, and keeps the JIT from making ordinary optimisations. I want the forms code free of this blanket attribute, with behaviour otherwise unchanged and every form still working, so the declarations read like normal WinForms code.

Right now the methods in this form file are each marked with MethodImpl(MethodImplOptions.NoInlining). That includes LoginEmuMovies, UpdateLinkText, GetPublicIp, CheckInternet, the empty UpdateNetworkAddress, backgroundWorkerStartup_DoWork, the thread-marshalling helpers StatusVisible, StatusText and RunSpinner, the static ResizeImage, UpdatePhoto, UpdateNews, LoadNewsFeed, and the various track bar, toggle, tile and browse-button handlers. The same pattern repeats in the sibling partial files of MainWindow and in the secondary forms MBox and PreviewMedia. There it sits on constructors, Dispose overrides and InitializeComponent.

The attribute only tells the JIT not to fold a method's body into its callers. It does not change what a method does. Applying it to everything, with no comment explaining a need, makes it look meaningful when it is not. It also sits on tiny wrappers like StatusText or UpdateNews, though their try/catch bodies keep the JIT from inlining them anyway. So the fix is to drop it everywhere rather than to pick through which methods might deserve it. I am not replacing it with AggressiveInlining or any other hint. The point is to let the runtime use its default judgement.

I prefer removing it across the whole project in one pass over doing it file by file. MainWindow is a partial class spread over several files, and leaving the attribute on some of its parts would just re-raise the question of why those methods differ. In the files where the attribute was the only use of System.Runtime.CompilerServices, the using directive goes too, so no unused import is left behind. For this file I still need to check whether anything else depends on that namespace before deciding whether its using stays.

The one real behavioural edge is anything that inspects the call stack. Once inlining is allowed, an inlined method's frame can disappear from a StackTrace, so MethodBase.GetCurrentMethod-style lookups or Assembly.GetCallingAssembly would probably report the caller instead. The logging I can see uses fixed strings from Strings, such as AttemptingToLo1 and BACKGROUND_WORKER_STARTUP_DO_WOR, and literal text like the PreviewMedia error message. That does not depend on frames. I still need to search the project for any stack-walking or caller-reflection code before I am confident. Exception stack traces written to the SmartInspect log may lose an inlined frame in release builds, which is acceptable for diagnostics.

Many of these methods would not be inlined anyway. Event handlers invoked through delegates, virtual overrides such as Dispose, and large bodies like UpdatePhoto or backgroundWorkerStartup_DoWork fall into that group. So in practice the effect is limited to small direct calls. The try/catch wrappers around Invoke calls keep their exact semantics. Inlining does not alter exception handling or which thread the code runs on, so the cross-thread marshalling in the Status and Update helpers is unaffected.

For verification, the project should build cleanly without warnings about the now-unused imports. The forms should behave as before: MainWindow startup, the sync worker, pause and resume, the download timer, MBox button visibility and PreviewMedia loading. A useful regression test would use reflection over the assembly's form types and assert that no method's MethodImplAttributes includes NoInlining. That pins down the cleanup and stops the blanket attribute from creeping back in.